Reading a database version record fails with an OverflowException when its id is larger than 32767, for example 40000. Version ids beyond that value are valid and should map correctly, so that version tracking does not break as the number of records grows.

MapperDatabaseVersion.Map builds a DatabaseVersion from a dynamic row and narrows model.id with Convert.ToInt16. The doc comment states the result: any id outside -32768..32767 throws OverflowException. Nothing about a version id suggests it should stay that small, so the narrowing is the cause. I'll read the id with Convert.ToInt32 instead, which raises the limit to the Int32 range. I'm not choosing Int64 because the Id property on DatabaseVersion probably holds an int, and assigning a long would not compile without changing the model too. I still need to check that property's type and that the column type in HFSQL fits into Int32.

Version, UpdatedAt and the IsNew comparison stay as they are. I'll update the doc comment to say that overflow now happens outside the Int32 range. A test should map an id of 40000 without an exception, check that a value above Int32.MaxValue still throws OverflowException, and confirm that IsNew is true only when isnew equals 1.